Each UI test class (payments, masters, payables, daily reports, inventory) has its own private helper for clicking a ShelfNeo menu item, and they differ in signature, name and matching rules. I want one shared way for tests to open forms through the menu, so behaviour stays consistent and the copies go away.

In ShiharaiTests, Menu(top, item) finds the top-level MenuStrip entry whose text starts with top, then clicks the first drop-down entry starting with item. It casts to ToolStripItem, so separators are included but never match a non-empty prefix. The other classes repeat the same idea in different forms. MastersTests and ZaikoTests walk a ParamArray path, and Zaiko even clicks a top-level item alone ("棚卸管理(&T)"). NippoTests and ZaikoTests compare text exactly, while KaikakeTests hard-codes "仕入管理" inside an Open(item) helper. I want to drop the local copies and rely on one shared Menu that takes a path of any length. That is probably a helper visible to every test class, and I still need to confirm it exists. The path form covers all callers. Shiharai's existing two-argument calls keep working, Kaikake passes "仕入管理" explicitly, and Nippo passes "日報(&N)" first.

The shared helper should use StartsWith matching on ToolStripMenuItem, because an exact label such as "日報(&N)" still matches itself as a prefix. The risk is a short prefix that matches an earlier, different sibling, so callers should pass distinctive text. A single-element path must click the top-level item itself. The existing tests that open forms through these menus are what pin this behaviour down.